The two-pixel smudge/brush step breaks when the stroke direction is purely horizontal or vertical, because one direction component is zero. Alpha also creeps upward on every application. And a brush placed partly outside the image leaves behind weighting factors that later, fully in-bounds strokes reuse wrongly. Strokes should blend correctly in all three cases.

For a brush of width 2, the code turns dx and dy into unit steps by dividing each by its own absolute value. When either is zero that gives 0/0, which is NaN. The cast to int then sends the neighbour lookup in Utility.GetPixel to a garbage offset. Math.Sign gives -1, 0 or 1, so a zero component simply means "no offset on that axis". That keeps axis-aligned strokes working. In the blend loop, the colour channels are truncated, but the alpha channel adds 1 before the byte cast. Alpha is therefore rounded up too far and drifts toward 255 over repeated dabs. Adding 0.5 turns that into ordinary rounding while the Math.Min clamp still caps it.

The factors array is probably filled lazily, only for pixels the loop actually visits. If newFactors is set and the brush rectangle (x0, y0, size) reaches past any image edge, the array is only partly valid. So I drop it after unlocking the bits rather than cache it. I should still check how factors is reused elsewhere. Tests should cover a width-2 stroke with dx or dy equal to zero, alpha stability after many dabs, and an edge dab followed by an interior one.